The image's photometric interpretation is exposed under the misspelled name `PhotoMatricInterpretation`, which does not match the DICOM term "Photometric Interpretation". The property on the image type should be named `PhotometricInterpretation`. Every place that fills in this value when building a single-frame image from a set of source images must still carry it over correctly.

This file has two nearly identical blocks that build a single-frame `Image` from `this.Images[0]`. Each block copies over several fields: lossy compression, patient orientation, pixel aspect ratio, pixel representation, and the photometric interpretation. The `Image` type's property is being renamed to `PhotometricInterpretation`, and the decoders will read it under that name. Both assignments therefore have to target the new property, or the file stops compiling. Worse, the combined image would lose the value the decoders branch on, such as "YBR_FULL", "YBR_FULL_422" and "MONOCHROME1/2".

I only change the assignment side. The read from `this.Images[0]` keeps `PhotoMatricInterpretation`. That element type probably still carries the old name, but I need to check its declaration to be sure. If it turns out to be the same `Image` type, the read side has to be renamed too.

A test should build a composed image from sources with a known value, for example "YBR_FULL". It should assert that the result's `PhotometricInterpretation` equals the source's, in both code paths.